In the generated game scene, the camera does not sit where it should, and the pixelation pipeline is wired to the wrong cameras. The rig's z offset in front of the level plane seems to be lost when GameManager instantiates the rig at its own position. Pixelation's game-view camera points at the outer main camera rather than the inner game camera. The shadow camera child has no Camera at all. The result is wrong or missing rendering: the view may clip the level, and shadows are not produced. The scene should render the level, the pixelated view and the shadows correctly.

Right now the scene builder sets the GameCamera rig prefab's position to (0, 0, -10). The GameManager object has no position set. The rig is instantiated at GameManager's position, so the prefab's own position probably gets overridden and the camera ends up on the level plane at z = 0. I'll move the -10 offset onto the GameManager object in the scene and drop it from the rig prefab. This is better than trying to keep the prefab offset through instantiation. The position that actually counts is the spawn point, and a comment there will explain why a manager carries a z offset.

The Pixelation wiring has two faults. First, "gameViewCamera" gets mainCamera, the orthographic camera on the rig itself. It should get gameCamera, the camera that renders the game view, the same one already passed as "gameCamera". Both fields getting the same object looks odd, but I believe that is what Pixelation expects here; it's worth a check of how Pixelation uses each field. Second, the ShadowCamera child inside gameView is a bare object. Pixelation likely renders shadows through it, so I'll add an orthographic Camera to it before passing it in. Its other settings, such as culling mask and target texture, may need attention in Pixelation or elsewhere.

A test should build the scene and check three things. The instantiated rig's z should be -10. Pixelation's gameViewCamera should be the inner game camera. The shadowCamera should carry an orthographic Camera component.